UI pages are built only once: either right after their scene loads, or on the first add if that comes earlier. Building at scene load happens before the player's data has arrived, so a page can show stale or empty content when it is later put up, and re-adding it never refreshes it. Every page should be built each time it is added, just before it is shown, from whatever data is loaded at that moment. The order should match the one the UI tester follows: build, show, start, report loaded. Asking for a page before its scene has loaded must still work.

Today CUIManager keeps m_InstantiatedPages, the set of pages whose InstantiatePage has run, and builds each page only once through InstantiateOnce. After a scene loads, ReadyInstantiationForAllPages walks AvailableUIPageDictionary and builds every page not yet in the set, yielding a frame between pages. It first prunes destroyed pages from the set. Only then does it serve the fallback requests. AddPage also calls InstantiateOnce, so a page added before that sweep is built there, and no later add builds it again.

That is the root of the problem. The sweep runs as soon as the scene is up, which is probably before the data those pages read has arrived. Because of the once-only guard, the page keeps that early build for its whole life. So the data shown depends on timing rather than on the moment the page is put up. Guarding more carefully, for example by rebuilding when data changes, would spread the problem out. The simpler rule is the one the class summary can state plainly: a page is built every time it is added, before ShowPage, which is also the order CUITester follows.

So AddPage calls aPage.InstantiatePage() directly. The set and InstantiateOnce go away, along with the pruning of dead pages, because nothing holds page references outside the dictionaries anymore. ReadyInstantiationForAllPages no longer builds anything. It still waits one frame, so that every page in the new scene has registered itself, and then calls ServeFallBackPages. Without that wait, a request made before loading could miss a page that registers later in the same frame. The pages are no longer built one per frame at load time; each is built when it is added.

There are edge cases. Re-adding a page that is already up now rebuilds it before showing it again. InstantiatePage therefore has to tolerate being run many times without stacking duplicate children or leaking listeners, and CUIPage needs a look for that. A fallback page is built when ServeFallBackPages puts it up through the normal add path, and that path probably goes through AddPage, which I should confirm. Pages that are loaded but never asked for are no longer built at all, so any code that expected them prebuilt needs checking. The XML comments on the class, on AddPage and on ReadyInstantiationForAllPages need updating.

A test should pin down several things. InstantiatePage runs on every AddPage, including a repeat add of an active page, and it runs before ShowPage and before the loaded report. ReadyInstantiationForAllPages builds no pages that were not requested. A request made before its scene loads is still served after the one-frame wait, and a RemovePage made in the meantime still drops it.